The PUT endpoint api/VisitaIndicadoresOvCorte/{id} only tells the caller whether the update worked, returning a bare boolean. Clients want the updated ovarian-cut indicator record back, in the same shape used elsewhere for that data, so they can refresh their view without a second request.

Right now UpdateVisitaIndicadoresOvCorte binds its body to UpdateVisitaIndicadoresOvCorteRequest. It stamps the logged-in user through SetUser and awaits _service.UpdateVisitaIndicadoresOvCorte(id, dto), which yields a bool. That bool is wrapped in DefaultResponse with code 1. The caller learns nothing about the stored state. I plan to bind the body to VisitaIndicadorOvCorteReturnDto and have the service return that same type, so the controller hands the updated record straight back in DefaultResponse. The other choice is to keep the request DTO and map it into a separate result. Reusing the return DTO on both ends instead keeps the request and response in one shape. The DTO probably needs a SetUser method now, since the controller still calls dto.SetUser.

The service signature and its implementation have to change to match, and any other callers of the old bool-returning method need a look. A test should PUT to this route and check that the data field carries the updated values rather than true. It should also check that a missing id is handled the same way the existing try block handles it.